The no-ads purchase popup still refers to the no-ads product by an old enum member name. The non-skin purchase type now lives in the iap namespace with the member NO_ADS. The popup needs to match so it compiles and keeps showing the price and running the purchase.

The popup's SetupAndShow fills priceText from IAPManager.Instance.GetProductPrice(NonFluffyIAPType.NoAds). The purchase coroutine waits 0.2 seconds so the loading popup can appear, then calls BuyNonFluffyIAP with the same member and IAPNoAdsCallback. The NonFluffyIAPType enum now sits in the telvivik.fluffyfall.iap namespace, and its only member is NO_ADS. So both references in this ads popup stop compiling. The fix is to use NO_ADS at both call sites.

I won't add an alias member or keep the old name around, because the enum has a single value and a duplicate would only invite drift. The namespace still needs a check. This file is in telvivik.fluffyfall.ads, so it probably needs a using for the iap namespace unless one is already present. Other callers of the old member, and any place that maps the enum to a store product id string, also need a look. A test should confirm the popup shows the no-ads price and that buying routes the NO_ADS type to the callback.